When the game ends, the turtle keeps walking back and forth across the screen. A handler is subscribed to the game-end event and is meant to stop it, but it has no effect because the tween it acts on is never assigned. The turtle should stop walking as soon as the game ends, so it no longer moves around behind the end state.

Start calls Idle and subscribes Kill to GameController.Instance.GameEndEvent. Kill completes gotw if it is non-null and then clears it, but nothing in these methods ever assigns gotw. The actual movement comes from a GoTweenChain that is built locally in each walking method: a 4-second delay, then a 16-second linear localPosition tween to 550 or to -50, with an onComplete that calls Shift. Shift probably starts the next leg. That chain is only held in a local variable, so on game end Kill has nothing to stop and the walk runs on.

I'll add a field for the current chain and assign it in both walking methods just before play. In Kill I'll destroy that chain and null it. I prefer destroy to complete here. Completing would jump to the end and probably fire the last tween's onComplete, which would call Shift and start a new leg. The existing gotw handling stays as it is. A test should end the game partway through a walk, or during the delay, and check that the turtle's localPosition stops changing and that Shift does not run afterwards. It should also cover a game end before any chain exists, which Kill has to handle through the null check.